When AppSettings reads the INI entries for one section, it gets every entry from all sections instead. Anyone asking for a single section's settings sees unrelated keys mixed in. It should return only the entries that belong to the section that was asked for.

The lookup in AppSettings has a Section in hand but never passes it on. It calls FLUserGetTotalIniEntries twice with mThisObj and a StringBuilder. The first call uses size 0 to learn the length. After EnsureCapacity, the second call fills the buffer. So the XML it parses holds every entry, not the section's. The fix is to call the section-scoped FLUserGetTotalIniEntriesInSection with Section in both places. Filtering the whole-file XML in managed code after the fact would be more code and would still copy everything. I also keep the two-call sizing pattern as it is.

I still need to check that the DLL export exists and takes its arguments in this order. Edge cases are an unknown or empty section, which should give 0 or a buffer of two characters or fewer and so no parsing. A test should pin down that two sections holding the same key return only the requested one.